The waybill review screen needs two behaviours that nothing currently checks. When it opens, the waybill-type filter should read "全部" (all), so reviewers see every waybill type by default rather than one narrowed choice. And the import template that ships with the application should work as delivered. A user who fills in waybill number, freight, insurance and weight under the template's own header row and imports the file should see those values on the matching waybill in the review grid. Both need a test so the filter default and the template–import agreement cannot drift unnoticed.

The existing review test opens frm_WorkCodeReview and searches for waybill 027000001. It checks that the waybill is "未复核" and that its get person is "赵一". It then saves the review and confirms REVIEWSTATUS is "1" in the database. It never looks at the type filter and never touches import. I want one assertion right after the form opens: the cboWorkcodeType text should be "全部". The ID-replace tests now expect "全部" among the "运单类型" items, so the default probably comes from that data. That is worth pinning here on the screen users actually see.

For import, I could write a sheet with my own header row, but that would only prove the importer reads the columns I guessed. The real risk is the shipped file, ImportTemplate\WorkCodeReview.xls under Application.StartupPath, disagreeing with what the importer expects. So I open that template with NPOI and keep its header row. I fill row 1 by looking up each header cell's text in a small map: 运单号, 运费, 保险费 and 重量. If the template carries a column I have no value for, the lookup throws. That failure is what I want, because it flags a template change the test has not accounted for. I write the workbook to a uniquely named temp file and hand it to the open-file dialog through WorkCodeImportTests.WhenOpenDialogOpens. Then I click btnImport and delete the file afterwards.

The check reads the grid's DataSource as a list of MisWorkcodeinfoObject and finds 027000001. It compares Freight, Insurance and GoodsWeight together against 12, 1 and 3. Comparing all three at once should make a column mapped to the wrong field show clearly. This needs System, System.IO and the NPOI HSSF and SS namespaces. I also need to confirm the template really ships beside the test binaries.